Deserializing a Factur-X invoice or CDAR document from a stream that cannot seek, such as an HTTP request body or a decompression stream, fails today. Both the sync and async paths should accept such streams and produce the same model as reading from a file.

Right now `FacturXCdarSerializer.Deserialize`, `DeserializeAsync` and the generic `FacturXXmlSerializer` deserializer each set `stream.Position = 0` before reading. On a non-seekable stream that assignment throws, so a caller who hands over a request body never gets to the XML reader. The rewind only helps callers who pass a stream that has already been read. I'll keep that behaviour and make it conditional on `CanSeek`, rather than dropping it or buffering everything first. That way seekable callers still get the rewind, and unseekable ones are read from wherever they are, which for a fresh body is the start. The async path already copies into a `MemoryStream` after the rewind, so guarding the rewind is enough there too.

For the tests, I want a stream that really can't seek. A `GZipStream` in decompress mode over compressed test bytes does that, so a shared test helper can build one from a file path. The CDAR read test needs to become async so it can also cover `DeserializeAsync`. Both CDAR paths and the CII path should yield the same document ID or invoice number as the file-based read.